Enemy, damage and loot code has no shared set of named categories to use. It cannot consistently express elemental damage types, enemy AI states and attack styles, monster sound groups, item rarity, or how many spawn points an enemy blackboard gives. These should live in one shared place so other scripts can use them.

The enums region at the top of this file currently holds only StatusEffect, with values such as Poison and Spellbound, and it sits just ahead of the ScriptableObject created through the "StatusEffect/Effect" menu. Other gameplay scripts need common vocabularies: an element for damage, an AI state machine for enemies (standby, wander, chase, flee, melee and ranged attack, die, a T-pose state, and an unconscious state whose spelling is unclear), melee versus ranged type, monster type, rarity, and a blackboard type. I am putting them in the same region instead of giving each its own file, so every script reaches them from one place and the pattern stays the same as StatusEffect.

I am documenting two conventions with summaries. The lower-cased MonsterType name prefixes sound names, as in "frog_attack". A BlackBoardType with no spawn points hides its combat stats. The scripts that depend on these, such as the sound lookup and the blackboard display, probably change alongside this and still need a look. Enum values may be serialized by index, so their order should stay fixed once assets refer to them. A test should check that each MonsterType's lower-cased name resolves to real sound names.